Creating a second FilterWheel driver instance while another one is connected silently marks the wheel as disconnected for every instance. The first client then sees Connected as false. A new instance should leave any existing connection alone, and disposing an instance should cleanly disconnect it.

Today the FilterWheel constructor calls ReadProfile and then sets common.connectedState to false. connectedState is a static shared by all instances, so merely constructing another FilterWheel clears the connection of one already in use. The fix is to stop touching the shared state in the constructor and let only Connected change it. Connected state changes then come from explicit client action, with Dispose routing through Connected = false when the status timer exists.

Once the constructor no longer resets things, the status timer may not exist when a move starts or stops. start_cfwStatusTimer therefore creates it on demand when cfwStatusTimer is null, and stop_cfwStatusTimer guards against null. The shared field's initializer now says false explicitly, and its comment records the rule. A test should connect, construct a fresh FilterWheel, and assert that the first driver still reports Connected, then still settle on its position.